In the stage select screen, paging back and forth makes a single click on a level item fire the achievement detail handler several times, once per page visited. Each click should show the achievement detail exactly once, however many times pages change.

Whenever the page changes, the page-setup loop calls Init on each reused level item and then subscribes SetAchievementDetail to its LevelItemClickHandler. Nothing ever unsubscribes. An item that stays in m_LevelItemList across page changes therefore collects one more handler per visit, and one click ends up running SetAchievementDetail once per subscription. The existing comment already admits this.

I want the level item's Init to clear LevelItemClickHandler before anything is attached. The page loop can keep subscribing right after Init as it does now, and the comment there should be updated to say Init resets the handlers. I prefer this to unsubscribing with -= inside this loop because it also covers any other caller that reinitialises an item, and the item is the owner of its event. That change belongs in the level item class, which I still need to edit. A test should flip pages several times, click one item, and assert that SetAchievementDetail runs exactly once. It should also check that items on the branch hidden by the else path do not keep stale handlers.